During this trip animation the body spins round and then snaps to a different heading the moment the spin finishes, which looks like a jolt. The turn should end facing the same way it faces once the spin is over, so it flows smoothly into what follows.

Inside the window, yaw gains (p - 5) × 160°. The comment says this reaches 640° by p = 9 and that the term is zero outside the window. 640° is not a whole number of turns: it leaves the body 280° off its resting heading. So when the term drops to zero, the yaw jumps by that amount in one frame. The lift uses a sine hump, so it already returns to zero height, which makes the yaw snap stand out.

I could ease the term back down or keep adding it after the window. The simplest fix is to scale the rate so the total is a whole number of turns. With 180° per unit, p = 9 gives 720°, exactly two turns, so dropping the term lands on the same heading. The spin becomes a little faster, which is fine for this move, and I'll update the comment to match. A test should check that yaw just before and just after the window's end agrees modulo 360°.